The whiteboard does not hold on to what is drawn. Strokes go straight onto the control's surface, so anything drawn is lost as soon as the board repaints, for example when a window passes over it. Freehand, erase, box, circle, line and text need to work from press to release, in the chosen colour and pen width. Erasing should wipe back to a clear board. Also, the save dialog offers "*.bmp" even though the saved whiteboard is a JPEG, so saved files get a misleading extension. Presenters need drawings that stay put and files that open correctly.

Right now the whiteboard's drawing surface comes from whiteboard.CreateGraphics. As the existing comment says, that draws directly onto the control, and nothing survives a repaint. The clear routine calls g1.Clear(Color.Transparent) and then whiteboard.Refresh(). The mouse-down handler only sets whiteboardHasClicked = 1 as the start flag. Nothing in this class yet handles MouseMove or MouseUp, so freehand strokes and two-point shapes have nowhere to be finished. I still need to check that Whiteboardx1/Whiteboardy1 and whiteboardisDrag are set on press in the existing mouse-down code. The save filter reads "Whiteboard Image (*.bmp)|*.bmp", but WhiteBoardSave writes JPEG.

The cause of the vanishing is the target of the drawing. I could keep CreateGraphics and replay every stroke in a Paint handler, but that means storing a history of strokes, pens and text that doesn't exist today. The simpler fix is to draw into the off-screen bitmap b. I set g1 = Graphics.FromImage(b) where the whiteboard is opened, and make b the picture box's Image, so the control repaints itself from it. After clearing I assign whiteboard.Image = b before refreshing, so the cleared bitmap is what's displayed. While drawing, whiteboard.Invalidate() is enough, since the content now lives in the bitmap.

On mouse down I build WhiteboardCurrentPen from whiteboard_colorbox.BackColor and the WhiteBoard_PenWidth_slider value, so every stroke picks up the current settings. Erase is the subtle case. A transparent pen under the default SourceOver compositing paints nothing at all. So in Erase mode I set the pen colour to Color.Transparent and switch g1.CompositingMode to SourceCopy, and otherwise set it back to SourceOver so ordinary drawing isn't left copying raw pixels. The mode is chosen with IIf, which returns Object. That relies on implicit conversion, so I should confirm Option Strict is off here.

MouseMove handles Freehand and Erase while whiteboardHasClicked is 1. It draws a segment from the last point to the current one, then moves the last point forward, which gives a continuous stroke. MouseUp builds a rectangle from the smaller x and y and the absolute differences, so dragging up or to the left still produces a valid box or ellipse. Square, Circle and Line are drawn only when whiteboardisDrag is set. Text is drawn at the release point with Whiteboard_FontDialog.Font, the textbox contents, and a brush in the box colour. I reset whiteboardHasClicked and whiteboardisDrag after the Try block, so a failed draw can't leave the board stuck mid-stroke. The dialog filter changes to "*.jpg" to match what is actually written.

Several things still need a look. I need to confirm that b exists and is sized to the control before g1 is created from it, since Graphics.FromImage on a missing bitmap would throw into the existing "WBRD1" handler. I should check whether anything else still calls CreateGraphics on the whiteboard. I also need to confirm that WhiteBoardSave saves b, not a control snapshot, and how a transparent bitmap flattens to JPEG.

A test should pin down the following:
- A freehand stroke survives covering and uncovering the board, and minimising and restoring the window.
- Erase restores transparency rather than painting a colour, and a later freehand stroke draws normally again.
- A box or circle dragged from bottom-right to top-left lands where the mouse went.
- A line joins the press and release points, and text appears at the release point in the chosen font and colour.
- Clear empties the board on screen.
- The save dialog proposes a .jpg name.